Several tests build the same throwaway localization fixture by hand: each makes a fresh temp folder, writes a ".En" and a ".Es" package file wrapped in identical LocalizationPackage markup, and then passes the folder plus package name to LoadPackage. The copies are drifting and noisy. What is wanted is one shared way for any test project class to get an English/Spanish package on disk by giving only a name and the phrase elements for each language. The tests should then say only what differs: which phrases, in which language. Behaviour under test must not change.

Three tests write the same fixture by hand today. LoadingScreenImageKeepsATextureItSharesWhenAnotherIsLocalizedAway, LocalizationLooksUpPhrasesAndSwitchesLanguage and LocalizedVideoAndImageSwitchToTheAssetsOfTheNewLanguage, which sits in another test class, each build a path under Path.GetTempPath() from a new Guid and create that directory. Each writes two files, "<name>.En" and "<name>.Es", whose contents are a LocalizationPackage element with name and language attributes around one or more Phrases elements. Each then calls LoadPackage with Path.Combine(dir, name). The only real differences are the package name and the phrase elements. The envelope, the file naming and the path handed to LoadPackage are copied each time, and the package name appears several times per test, where it can fall out of step.

I want a helper that takes the package name plus the English and Spanish phrase markup. It creates the temp directory and writes both files with the envelope filled in from the name. It returns Path.Combine(dir, name), because that is exactly what LoadPackage expects. Returning that path, and not the directory, lets each caller pass it straight through, and the caller never has to repeat the name. I keep English and Spanish as two fixed parameters and don't generalize to a map of languages, because every current use needs just those two and tests call SetLangugage only with En and Es. Adding more languages now would add ceremony with nothing to gain.

The video/image test lives in a different class and has to reach the helper, so I make it internal static on the runtime test class and not private. That keeps it out of the public surface while letting the other test file call RuntimeTests.WritePackage. I considered a separate fixtures class. But RenderingTests.WriteContent is already used across classes in the same way, so putting a shared helper on an existing test class fits what the project does now.

The helper has to reproduce the string concatenation exactly. That means the same quoting of the name and language attributes, and the phrase markup passed through verbatim, including backslashes in content paths such as Tomahawk.Content\Tests\Logo. Multi-phrase packages like Clips just concatenate their Phrases elements in the argument. Nothing in the envelope should vary except the name, because LocalizationLooksUpPhrasesAndSwitchesLanguage asserts that LoadPackage returns "Menus". That return value probably comes from the name attribute or the file name, so both must stay in agreement, and building both from one parameter guarantees it. Each call still gets its own Guid directory, so tests that run in parallel or in sequence don't collide. The temp folders are not cleaned up, the same as before.

Apart from the three call sites, nothing else needs to change. The calls to SetLangugage, the WriteContent calls and the assertions stay exactly as they are. In the Menus test, the LoadPackage call inside the try block now takes the returned path.

The tests themselves pin down the behaviour. Each refactored test should still pass unchanged, and that is the check that the helper writes byte-equivalent packages. The "Menus" return-value assertion in particular confirms that the file name, the name attribute and the returned path line up. I'll add a short doc comment on the helper saying it writes English and Spanish phrase elements into a new temp folder and returns the path LoadPackage takes, so later tests reach for it and don't copy the boilerplate again.